Several source files carry using directives that fail or do nothing. Some import state-machine handler names as if they were namespaces when they are classes. Others import namespaces nothing in the file uses. The build should be clean, with only meaningful imports, so real warnings stand out.

In this query view-model file, two imports look unused: Ixtevo.Objectif.Components.CoreComponent.CoreViewModels.BusinessRules and Ixtevo.RiaFramework.RiaViewModel.DirectControls. The other imports, such as the CoreViewModels.Extensions namespace, the QueryViewDatas, and the RiaViewModel and RiaViewData namespaces, probably supply types the class really uses, so they stay. I am deleting the two unused lines and not wrapping them in pragmas or suppression attributes. Dead imports cost nothing to remove, and they hide real dependency information.

The same cleanup reaches other files. Several adapters name BaseSemanticStateMachine, SelectStateMachine, DragDropStateMachine and the Extendable… state machines in plain using directives. Those are types, so they need "using static" to bring their nested members into scope. A few view-model files also drop stale imports. The real check is that the solution still compiles. If a removed namespace turns out to supply an extension method, the build will report it and that import goes back.